The main window opens but offers no way into the ECG, file or system settings, so users cannot reach or change those configurations from the app. Each of the three setup buttons should show its matching settings page inside the window's main content area.

Right now MainWindow's constructor only calls InitializeComponent, and the code-behind has no handlers. The setup buttons probably already exist in the XAML but do nothing, or still need their Click attributes wired. The settings pages themselves (ECGSetupPage, FileSetupPage, SystemSetupPage) live in the ECG and ECG.FileFormat namespaces, so this file needs those using directives.

I'll give each button a Click handler that calls mainFrame.Navigate with a fresh instance of its page. Hosting the pages in the Frame is better than opening each one as its own dialog window, the way the SettingsWindow-based windows do, because these are full pages meant to sit inside the main window. Making a new instance on each click means the page rereads the stored settings every time it opens, though it also adds to the Frame's back history. I need to check that the XAML names the Frame mainFrame and that the buttons' Click attributes match ecgSetupButton_Click, fileSetupButton_Click and systemSetupButton_Click. A test should check that clicking each button leaves the matching page type as mainFrame's content.